Two places in this file collect keys from PlaneETDic into a temporary list before removing entries. One removes planes at or below a given level; the other clears moving planes when a boss dies. That list is named `lists`, which says nothing about what it holds and makes these loops harder to read. Rename it to something descriptive. Behaviour must not change.

Both methods follow the same two-pass pattern. The first pass walks PlaneETDic and adds matching keys to a local List<string> called `lists`. The second pass goes over that list and removes entries, with a ContainsKey check first. The comments already explain why it works this way: removing from the dictionary during enumeration would throw. The only problem is the name. `lists` sounds like a collection of lists, but it is really a list of dictionary keys. I'll rename it to `keys` in both places, in the declaration, the Add call and the second foreach.

I won't pull the pattern into a shared helper or switch to a LINQ ToList snapshot. The two filters differ: one compares PlaneInfo.Level against the level, the other checks IsOnMove and excludes the dying boss by ObjectId. The goal is readability only. Both variables are method-local, so nothing outside these blocks refers to them, and `keys` must not clash with any other local in the same scope.

Behaviour is unchanged, so the existing tests only need to keep passing. The level-based removal should still keep planes above the level. The boss-death path should still leave the dying boss and any non-moving planes in the dictionary.